GigaSearch facet counting is unreliable while its product lookup cache is being rebuilt or cleared. A search that runs during a cache reload can read the product-to-spec, variant, category and manufacturer maps while they are still half filled, giving wrong facet counts or failing outright. A search that runs just after the cache is invalidated can find those maps gone and fail with a null reference. Searches should always see either the complete old data or the complete new data, and clearing the cache should never break a search already in progress.

Today the loader creates a fresh Dictionary straight into each field (_specByProduct, _variantByProduct, _categoryByProduct, _manufacturerByProduct) and then fills it in a loop over the mappings it has just queried. The field points at the new, empty dictionary from the first line, so any reader that gets the reference while the loop is running sees a partial map. Dictionary also does not support reads while it is being written, so a reader can get corrupted lookups or an exception, not just missing entries. The invalidation method, inside its lock, sets all six maps to null and clears _cacheLoaded. Any reader that does not take that same lock can then dereference null in the middle of a facet computation.

The root cause is that each shared reference becomes visible before its contents are finished, and invalidation throws away data that readers may still be holding. I want a cached map to be reachable only once it is fully built, and I want it to stay reachable until a replacement exists.

The simplest way to get there is to build each map in a local variable and assign it to the field once at the end of its loop. A single reference assignment is atomic, so readers see either the previous complete dictionary or the new complete one. The log lines that report product counts should read the local, not the field. I prefer this to wrapping every reader in the existing _lock: facet lookups are on the hot search path, and locking there would serialise searches behind a slow reload. Concurrent collections would also make every read slower for a problem that only exists during rebuilds. The delivery-time map is already created in one expression and assigned in one step, so it gets the same guarantee without change. The price map probably works the same way, but I still need to confirm how it is filled.

For invalidation I stop nulling the maps and only clear _cacheLoaded, then remove the "hybridsearch:giga:*" cache entries as before. Old data stays in place and keeps serving searches until the next load swaps in new maps. The cost is that the previous dictionaries stay in memory a little longer, until they are replaced. I need to check that readers decide whether to reload from _cacheLoaded rather than from the fields being null. Otherwise invalidation would quietly stop forcing a reload.

One limit remains. The four maps are published one after another, so a reader that uses several maps during a reload can briefly mix old and new versions. Each map is internally consistent, which fixes the crashes. Whether the mix is acceptable for facet counts needs a look at how readers use the maps together. If it is not, the next step would be to bundle the maps into one snapshot and publish that. I also need to check that the fields are not read in ways the compiler could cache across the swap. Making them volatile would be cheap if that turns out to matter.

Tests should run facet searches in parallel with repeated invalidate-and-reload cycles and assert that no NullReferenceException or dictionary exception occurs. They should also check that the counts always match either the old data set or the new one. A second test should show that after invalidation the next access reloads, and that the reloaded maps reflect changed product mappings.